The form type list has been split into per-contract variants, such as separate interim certificates for each JCT, SBC and IC edition, and the old catch-all names no longer exist. This part of the main form still checks against the old names. That covers three things: the dependent-form warning when a form is recalled, the handling after an interim certificate is issued or updated, and the retention lookup for the NSC notification. As a result it no longer builds. It needs to recognise the new interim, final-certificate and stage-payment variants, and look up retention and reimbursement statements under their new types.

Today the recall warning builds an array of labels of the form "sequence. form name" for forms that depend on the one being recalled. There are three branches. A plain interim certificate looks for a statement of retention and a statement of reimbursement at the same sequence number. A final certificate looks for a record of reimbursement. A suspension notice looks for a generic statement of deductions. The two editor callbacks that run after issue also test for FormType.InterimCertificate before they work out the sequence from the draft number. InsertNotificationToNSC fetches the retention statement for a given interim certificate number. Each of these refers to enum members that the new per-contract FormType no longer has.

The root cause is that the enum moved from one member per kind of form to one member per contract edition. A single equality test can no longer say "this is an interim certificate". I have to name each edition that should take the interim path. For the interim checks I list InterimJCT, InterimJCT80, and the SBC, SBCSCOT, IC and ICD variants for the 05, 11 and 16 editions. For the final certificate I list FinalCertIFC plus the IC and ICD variants for 05, 11 and 16. Here the interim list is narrower than the interim group in the draft-count Select Case, which also takes in the IFC, MW and DB interims. I am deliberately mapping only the editions that the old single-member checks correspond to, so MW, DB and IFC interims do not enter this branch. The former suspension-notice branch now keys on StagePaymentCertificateOther and looks up StatementOfDeductionsOther. Its comment still talks about a suspension notice, so that wording no longer matches the condition and is worth correcting.

For the lookups I pass FormType.Retention for retention, FormType.ReimbursementJCT in the interim branch and FormType.ReimbursementIFC in the final-certificate branch. The CType casts to StatementOfRetentionType and StatementOfReimbursementType stay the same. I still need to check how FindAForm matches types, because a contract may store its retention under an edition-specific member such as RetentionSBC11. In that case the generic lookup might not find it.

I could turn the repeated chain of OrElse tests into a Select Case, in the way the draft-count code groups its cases. But the interim test appears three times here, inside If statements, two of which also hold the draft-number logic. Keeping it as an If with OrElse changes the condition and nothing else, and leaves the rest of the control flow as it is. The price is three long lines that must be kept in step. If an edition is added to one of them, it has to be added to all three.

The array handling stays as it is. The retention entry uses a plain ReDim because it is always the first entry in its branch. The reimbursement entry uses ReDim Preserve because retention may already sit in slot 0. In the final-certificate branch, ReDim Preserve on a Nothing array behaves like a fresh ReDim. In the two editor handlers the local variable is itself named FormType, and FormType.InterimJCT still resolves to the enum member because the variable shares the type's name. It is worth confirming that this compiles cleanly with each long condition.

A test should cover several cases. Recalling an InterimSBC16 certificate with a retention statement and a reimbursement statement at the same sequence should produce two labels in that order. A FinalCertICD11 with a matching ReimbursementIFC should produce the record-of-reimbursement label. An interim type outside the list, such as InterimMW11, should produce no dependents. Issuing each listed interim variant should run the sequence-number path, and InsertNotificationToNSC should find the retention statement for a known certificate number.